In CarChooserController, the BoxCollider fetched from the car object is held in a variable called `size`. That name suggests a dimension rather than a collider, so the cleanup code reads as if it destroys a size value. The variable should be renamed to say what it holds, without changing any behaviour.

The method in CarChooserController gathers several components from the car gameObject: a MeshCollider, Rigidbody, NonPlayerCar, BoxCollider, InsideCar and AudioSources. It then strips the ones not needed for display. The BoxCollider is stored as `size`, and the code under the "destroy non-animating boxcolliders" comment null-checks it and passes it to Destroy. That reads oddly, as if a size were being destroyed. I'll rename it `boxCollider`, which matches the type and the comment. I'm not using `collider`, because that name already holds the MeshCollider.

This is a pure rename. The GetComponent call, the null check and the Destroy call keep the same logic, so nothing can change at runtime. The same `size` pattern appears in CarChooserScript, and I'll fix it there too for consistency. No test is needed beyond confirming that the project still compiles and that the car chooser still removes the BoxCollider as before.